The host's drama helper always places the player on the left side of a drama, so a drama between two arbitrary units cannot be run through it. Tests that need another unit on the left keep their own copy of the drama setup. The helper should accept both the left and the right unit, so every caller goes through one path.

Today Host.Drama takes only the right unit and a function string. It builds a DramaFunction, hard-codes dramaData.unitLeft to g.world.playerUnit, sets the right unit, and calls AddExp with the string split on '_'. Because the left side is fixed, the drama tests carry a second overload that builds a DramaFunction by hand for any left/right pair. That duplicates the setup and can drift from what the host does. I will make the left unit an explicit first parameter. An optional or defaulted parameter would also work, but an explicit argument keeps every call site honest about who is on the left.

Callers have to change. The "drama" console command passes g.world.playerUnit alongside Unit(words[1]). The test that runs addExp_Pregnant_0 passes the player explicitly. The test helpers collapse so that the player-only overload forwards "player" to the two-unit overload, which calls Host.Drama. Other callers probably exist and need the same update. Tests should confirm that a non-player left unit actually lands in unitLeft and that the existing player-left cases behave as before.